In the skin selection code, the variable holding the clickable skin preview is called `deathAnimation`. That name is misleading: the object is the regular skin animation that plays the " idle" animation and gets the button that calls `ChangeSkin`. It has nothing to do with death. The same wrong name appears both where unlocked skin buttons are first built and where a single newly unlocked skin button is rebuilt. Rename it so it says what the object is. Behaviour must not change. This is part of a wider naming cleanup across the project.

The manager builds two SkeletonGraphic objects for each skin button. One is the shadow, stored at `spineAnimations[i * 2 + 1]`. The other is the visible skin, stored at `spineAnimations[i * 2]`. The visible one gets the atlas material and the name "UnlockedSkin", is placed at the local origin, plays `AnimationIndex + " idle"` without looping, and is scaled to 0.8. Its RectTransform is sized to `gridLayout.cellSize`, and it gets a Button whose listener calls `ChangeSkin` with a captured index. The local for this object is named `deathAnimation` in both the initial loop and the code that replaces a locked button at `lockedSkinButtonIndex`.

That name is the whole problem. Nothing about the object relates to death. The animation it plays is an idle one, and the GameObject is already called "UnlockedSkin". Someone reading this probably assumes a death animation is involved and goes looking for it. That is costly in a file that also juggles a shadow object and a paired index scheme.

I'll call it `skinAnimation`. It matches the sibling `shadowAnimation`, keeps the "Animation" suffix the code already uses for SkeletonGraphic locals, and says which half of the pair it is. I considered `unlockedSkinAnimation` to mirror the GameObject name. It is wordier, though, and the locked-skin replacement path produces an unlocked skin anyway, so the plain name is accurate in both places. I'm leaving the "UnlockedSkin" GameObject name alone. It is a runtime string that other code or scenes might look up, so changing it would not be a pure rename.

The rename is purely local. Both occurrences are method-scoped `var` declarations, and nothing outside those blocks can refer to them. The closure passed to `AddListener` captures `capturedIndex`, not the animation, so it is unaffected. I need to catch every use within each block: the material assignment, the name, the position, the animation call, the scale, the array store, the sizeDelta line and the `AddComponent<Button>()` call. A missed one would not compile, because the old name would no longer be declared. I also need to avoid touching `shadowAnimation`, which is interleaved with these lines. A search for `deathAnimation` across the project is worth doing in case the same misleading name turns up elsewhere. Any other hits would need their own judgement rather than a blind replace.

The same cleanup covers a few other misleading names in the codebase. `maxDistanceLeniteny` is a misspelling and becomes `maxDistanceLeniency`. In `SpawnComboText`, `lerp` holds `Mathf.Sign` of the platform's x position, which is a direction rather than an interpolant, so it becomes `direction`. In `SpawnPart`, `even` is computed as `index % 2 == 1`, which is true for odd indices, so it becomes `odd`. None of those renames change any condition or value. They only make the names match what the expressions compute.

There is no logic here for a test to pin down. Compiling proves every reference was updated. The useful check is behavioural equivalence: opening the skin menu should still show each unlocked skin with its shadow, at the same size and scale, idling once. Clicking a skin should still call `ChangeSkin` with the right index. Unlocking a skin should still replace the locked button at the same slot. If there are play-mode tests around the skin grid, they should pass unchanged.